Charts sometimes come out with an absurd value axis when some log entries have no value. A missing off-peak or peak reading is stored as a huge sentinel, and once it is summed into a total it gets into the running max/min, so the real data is squashed flat. This happens with the combined usage and production view too. The occupation chart also gets no sensible scale, because its points never widen the range. And merging two lists can run past the end of the comparison list. Missing data should not affect the axis, and occupation should be scaled properly.

In the usage/production loop, each total is computed as scale*(usage + peakusage) and scale*(production + peakproduction). Both are fed straight into maxv/minv. The comment beside it already says that a NoValue in either part makes the sum huge, and that the line chart leaves such points out. The range calculation doesn't know this, so one missing reading blows up maxv. Later, when production is folded into usage, usagetotaldata[i] += productiontotaldata[i] is accumulated into the range the same way. The net-total branch does the same with totalspeak[i].

In the first loop I still have the raw parts, so I can simply require usage != NoValue and peakusage != NoValue (and likewise for production) before touching maxv/minv. In the later passes only the scaled sums remain. There I guard with Math.Abs(value) < NoValue. That is a heuristic: it assumes the scale factor doesn't shrink a contaminated sum below the sentinel. It is probably fine for the scales in use, but it still needs a look. I'm keeping the data arrays themselves untouched, because the drawing code relies on the huge values to skip points.

For occupation, the Minutes branch writes occupationdata[index] and never updates maxv/minv. I'll add that update there so the axis covers the occupation values. I should check whether anything later assumes maxv/minv start at their initial sentinels for this chart type.

In the list merge, the while loop compares clist.list[i].date to alist.list[i].date with no bound on i. If every clist entry is earlier than alist's first date, it indexes past the end. Adding i < nc fixes the clist side. The alist side is also indexed by i, which the original design assumes is in range; I'll leave it but keep an eye on it.

Tests should cover:
- a dataset with one peak value set to NoValue, checking that maxv/minv match the finite points only;
- the combined usage+production and net-total views with a missing entry;
- an occupation series whose range matches its data;
- a merge where all of clist precedes alist.